In the DMPrep code, some local variables have misleading or meaningless names. In the reset-filters command, a list of CSA details is called `TempTravelData`. In the stats upload code, settings are held in `temp` and `temp2`. Rename them to say what they hold, so the reset and stats logic is easier to follow. Behaviour must not change.

The reset command copies `_OCCSAFull` into a local list and clears `_OCCSAFull` and `OCCSA`. It then sets each criterion back to the first entry of its collection and empties `TargetZipCode`. Finally it refills `_OCCSAFull` from the copy and calls `SetFilteredInfo`. The copy holds `CSADetail` items, yet it is named `TempTravelData`, which suggests travel data. I'll rename it `csaDetails`. Otherwise the order stays as it is: clear, reset criteria, restore, then filter. The comment above explains that order, and each setter refilters while the collection is empty.

The stats code has the same problem. `temp` holds the Period "StartDateTime" entry in `TryUploadStats`. Later, `temp` and `temp2` hold the "EndDateTime" and "DateTimeProcessed" entries. I'll name each after its setting. These are plain local renames, so nothing outside the methods changes. Existing tests should pass unchanged. If one is added, it should check that reset restores all items with the criteria at their defaults.